The app keeps the registered company name, but it stays empty because nothing ever reads back the registration that the registration form saves beside the executable. The app needs one place that reports whether a valid, current registration is present for this machine and, when it is, makes the company name and registration details available. Without this, every start behaves as if the app were unregistered.

Right now the static class only holds `CompanyName`, which starts as an empty string and, per its own comment, stays empty until a registration is read. No code here reads one. frmRegistration probably writes its result to a file next to the exe, so that file needs a single known path. Any caller that has to decide whether the app is registered should use one shared static method returning a bool, and on success it should expose the decoded details as `regInfo` alongside `CompanyName`. I want it in this shared class so startup code and forms can call it without each repeating the work. The checks themselves belong to the `XSystem.SysRegistry` library, so I rely on its calls rather than writing my own, and I only wire the results together.

Failure has to be quiet. A missing file, unreadable contents, a date that will not convert, or any library call reporting false all simply mean "not registered", so the method catches everything and returns false. I assign `regInfo` and `CompanyName` only at the very end, on success, so a failed check leaves them at their defaults. frmRegistration probably has to write to `RegFile`, and startup has to call the check, and both need a look. Tests should pin three cases. With no file, the result is false and `CompanyName` stays empty. With corrupt contents, the result is false and nothing is thrown. With a good saved registration, the result is true and `CompanyName` is filled in.